The power item tests revive the player by calling GameManager.SaveMe directly. That skips the real flow, where the player dies, the continue offer appears and the player pays for it. Because of the shortcut, the tests may miss bugs in how a real revive stops running items and turns on the revive shield. The revive in these tests should go through death and the Continue button, as a player would do it.

Right now two tests, the shield one and the night vision one, call GameManager.SaveMe() and then step one frame. They check that the item's filler is at zero, that ShieldPowerup stays active, and that the night vision renderer and item are off. That checks what SaveMe does. It does not check that death, the continue screen and the Continue button lead to SaveMe. I want a small static helper in this test class that does it the player's way. It sets SaveData.Coin to 100 so the continue can be paid for, calls FPSPlayer.Death(), runs 2.5 s so the continue menu has time to appear, and taps "Continue" through MenuTest.Tap.

The base GameTest now resets scContinue.UsedContinue and currentRequiredGem. That keeps the price of the continue from one test out of the next, so 100 coins should be enough. I still need to confirm the 2.5 s wait is long enough for the button to become active, or Find will fail. The asserts after the revive stay the same. They now prove that the full revive path stops running items while its own shield stays on.